Opening the message editor from the CFOP message grid fails when the selected row has no "item" value or when no message with that key exists. It should do nothing in those cases instead of breaking with an error, so users can keep working.

Right now the handler reads the "item" cell of gridMsgCFOP.CurrentRow through Value?.ToString() and pastes it straight into a DataTable.Select filter on dsConfig.dtMensagens, without quotes. If the cell is null or empty, the filter becomes just "item = ", which is not a valid expression, so Select probably throws. If the key is valid but has no matching row, dr is empty. The following code, which is probably outside what I'm editing, takes the first match as drItem, and that access would then fail on an empty array. Both cases should quietly leave the editor closed.

Since this sits inside a switch case, breaking out early is the lightest fix. I pull the value into a local, break if it is null or empty, run Select, and break again if no rows come back. I keep the unquoted filter as the comment describes, so how a numeric key is matched does not change. A test should cover three cases: a blank "item" cell, a key with no matching message, and a valid key that still opens Pa_15_00 with the right row.